Several scripts are cluttered with casts that add nothing, such as casting the result of instantiating the front and back light prefabs back to GameObject. We want these redundant casts gone so the code is easier to read and IDE warnings go away, with no change in behaviour.

Today, when `front` or `back` is set, the script clones `LuzDelantera` or `LuzTrasera` at `this.transform.position` with `Quaternion.identity`. It then casts the result to GameObject before storing it in `LuzDelantera1` or `LuzTrasera1`. I think the cast is left over from the non-generic Instantiate, which returns Object. If the prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast is dead weight. I still need to check the field declarations. If either field is typed as plain Object, dropping the cast would stop the code compiling, and the cast would have to stay.

I am removing only the cast and keeping the call otherwise as it is: same position, same rotation, same guards. This should not change behaviour. The same kind of cleanup is going into the other scripts at the same time, so the project reads consistently. A test only needs to confirm that the project builds and that both lights still spawn at the object's position when their flags are set.